The size-formatting helper on DriveCandidate is named Gb, yet it returns MB for anything under 1 GiB. The name misleads anyone reading Describe or the FolderVault error messages. It should be renamed so the name says what it does, with no change to output.

Right now the internal static helper Gb turns a byte count into text. Below 1024 * 1024 * 1024 it divides by 1.048576e6 and appends "MB". Otherwise it divides by 1.073741824e9 and appends "GB". Both branches are rounded with n0. The doc comment already says it switches units, so the name Gb is simply wrong for half its range. A reader who sees Gb(size) in a FAT32 or free-space message could fairly assume the text always ends in GB. I'm renaming it SizeText, which describes what it returns without naming a unit. I considered splitting it into separate MB and GB helpers, but every caller wants the automatic switch.

This is only a rename, so the formatting logic and the comment stay as they are. Describe needs updating, and so do the two throw sites in FolderVault's FAT32 and free-space checks. Since it's internal, I should still search the project for any other Gb callers, including tests. Any existing test should keep passing on the renamed method. It should pin both documented examples: 536,870,912 gives "512 MB" and 2,147,483,648 gives "2 GB". It should also cover the boundary at exactly 1 GiB, which falls into the GB branch.